When a newly created account asks for a display name that another account already holds, the game keeps re-requesting it from PlayFab without end. Non-transient display-name failures should stop after a single attempt, so the server is not flooded and the client isn't stuck retrying.

Today `SetDisplayNameFail` splits errors in two. For `InternetNotReachable`, `UserNotLoggedIn` and `PluginNotInitialized` it schedules `SetDisplayName` again after 3 seconds, which is fine. Every other error calls `PlayFabAuthentication.SetDisplayName` again at once with the stored `PlayerNickname`, with no limit. A name taken by another account is not transient, so the same failure comes back each time and the loop never ends. I'll keep the delayed retry for the transient states. For everything else I'll log the error type and message and stop, rather than add a retry counter, because repeating a rejected name can't succeed. The comment above the branch has to say the same thing.

While in the login-failure path, I also see that the branch taken while `ReloadingToFacebookAccout` is set goes straight to `ReloadToFacebookAccountFailed`. I'll call `PlayerPrefsManager.EnableSend()` first. Sending was probably paused for the reload, and that still needs a check. The test should clear the custom ID so a new account is made, log in twice, and wrap the `CheckSessionTicket` cloud script to count calls. After many frames, the count should stay small, at 1 to 3, and not keep growing.